Two tests in this fixture build a team members planner view by hand with nearly the same eight or nine lines: open the file, construct the view over a grid and the planner, make it the active and upper view, bind the "Team Members Planner" view, parent the grid, size things and fill. The copies have already drifted, since one sizes the grid and the other does not. I want this setup to live in one place inside the test class, with the same sizes for every test, so the tests stay consistent and new planner tests are quick to write.

Both tests build the planner view the same way. Each calls Host.Open(file), creates an STeamMembersPlanner over a new GridControl and the planner control, assigns it to Global.app.activeView and Global.app.upperView, sets its View to file.Views["Team Members Planner"], sets the grid's ScreenControlParent and gives it a Panel named "panelGrid" as parent, sets planner.Bounds to 600 by 200, and calls view.Fill. The first test also sets the grid's Bounds to 300 by 200. The second test skips that. That looks like an accident of copying, not something the test depends on.

I'll pull the sequence into a private static helper in the test class. It takes the MPPFile and the planner and returns the filled view. Each test still creates its own TeamMembersPlannerControl, because the first one needs Editable = true and the second does not. Passing the planner in keeps that choice with the caller and keeps the helper free of flags. I considered a parameter for the grid width. Always sizing the grid to 300 by 200 is simpler, and the second test then runs with the same layout as the first. That is a small change to the second test's setup. Its assertions only cover the selected assignment's DrawingInfo after planner.Draw into a 600 by 200 bitmap, so a sized grid probably makes no difference, but I'll confirm it still passes. A short doc comment will state the grid and chart widths so nobody has to read the body to learn the layout.

Order matters. Each test sets TeamWorkSchedule.Instance, and the first also sets TeamSchedulingAppInterop.ProjectFile, before opening the file. The helper starts with Host.Open, and the call sits where Host.Open used to be, so that order is kept. Whatever each test does after setup stays in the test: the OnInvalidate repaint loop in the first, and the SelectedAssignment selection, drawing and the reset of TeamWorkSchedule.Instance to null in the second.

No production code changes, so there is no new behaviour to test. What matters is that both tests still pass with the shared setup, and that the first test's repaint loop sees the same grid and planner bounds as before. That should hold, since its sizes are unchanged.